On Linux under mono, the indexer does not reliably find its existing per-state indexes. A second run should add only the listings newer than the last run to the indexes already on disk, and after a failed batch the exe should relaunch itself and resume where it stopped. Neither behaviour is covered by tests today. I want both to work when the exe is started from any directory, and tests that prove it.

When the indexer opens the index directories it keys each FSDirectory by the last part of its path, splitting only on '\\'. Under mono the paths use '/', so the key probably becomes the whole path rather than the state name, and lookups by state would miss. I'll split on both '\\' and '/' so the key is the same last segment on either platform. I'd rather make that small change than normalise paths first, because the key only needs the final segment. Anything else in the project that splits paths only on backslash still needs a look.

The test harness's Run starts mono with "LuceneBuild.exe" and sets WorkingDirectory to dir. That hides any dependence on the current directory. I'll pass the full path to the exe and drop WorkingDirectory, so the tests run the exe from another directory. The relaunch path should then have to find the exe and its files without help, though how it resolves them still needs a look.

I'll add two tests. The first indexes listings 1 and 2, runs, adds 3 and 4, and runs again. It expects NY to hold 1 and 3 and CA to hold 2 and 4, which shows the second run appended to the existing indexes. It also pins the first three state values to "4", "4", "1". The second test points the config at port 1 so the first batch fails. It waits for an output line ending in "===>restating", restores the config at that point, and then checks three things: that the line appeared, that NY holds 1 and 3, and that the first state value is "3".